The three places that fill the minute and second boxes for the charge-time protection settings (txtCCChgMin/Sec, txtCCChgMin2/Sec2, and txtMoreThanCCChgMin/Sec) each repeat the same if/else pattern: write the part when it is nonzero, otherwise clear the box. That is verbose and easy to get out of step between the three copies. The goal is a tidier version of these blocks with the same visible result: a zero part still leaves its box empty, and a nonzero part still shows its value.

Right now each block works out timeSec and timeMin from the stored time. For SetVoltTimeLast and MoreThanSetVoltTimeLast that means taking the remainder modulo 60 for seconds and dividing by 60 for minutes. Each block then has two if/else pairs. The if branch writes the number with ToString() and the else branch sets the box to an empty string. The existing comment explains that a zero part clears its box rather than showing "0", so only a nonzero part appears. That rule has to hold after the cleanup.

The simplest form that keeps the rule is to clear both boxes at the top of the branch and keep only the nonzero checks that fill them in. Each text box ends up in exactly the same state as before. A zero part leaves the box empty, and a nonzero part overwrites it with the number. I keep the two guards instead of using something like a conditional expression per assignment, because the guards read closer to the comment above them. It also keeps all three blocks the same shape. Setting Text twice could fire a TextChanged handler an extra time if one is attached to these boxes. That still needs a check before I call this purely cosmetic.

The else branches that follow each block stay as they are. A test should cover a few stored values in each of the three sections: whole minutes with zero seconds, seconds only, both parts nonzero, and both zero. It should confirm that zero parts give empty boxes and nonzero parts give their plain numbers, exactly as before.